The registry helper in the MAPI plugin reports its failures with raw MAPI error codes, even though no MAPI call is involved. A failed registry open, a key that is not set, a read-only key and an unknown root key all come back as "MAPI call failed". Writing a value that already exists is reported as "already exists" by one setter and as "not found" by the others. The rest of the plugin now reports errors through its own error code set, so these registry failures should carry one consistent registry-specific code there, and the messages should stay as they are.

Every guard and Win32 result check in this helper throws a MapiException built from a MAPI_E value. This happens when the root of _key or MainKey is not a handled main key, when _key is null, when the value name already exists, when the key was not opened as modifiable, and when RegOpenKeyEx, RegSetValueEx or RegCloseKey returns something other than CONSTANTS.ERROR_SUCCESS. Most of these use MAPI_E.CALL_FAILED. The QWORD-style setter reports an existing value with MAPI_E.ALREADY_EXISTS, but the DWORD setter and the _key.SetValue path report the same "Value '{0}' already exists" case with MAPI_E.NOT_FOUND. That code says the opposite of what happened.

The underlying problem is that MAPI HRESULTs describe MAPI calls, and nothing here calls MAPI. A caller that checks the code sees a MAPI failure and cannot tell it apart from a real session or store error. The wrapper classes are already moving away from per-site codes such as MAPI_E, ErrorType, MAPI_ERRORS and MAPIPluginError. They now use MapiErrorCodes members like MAPICALLFAILED, INVALIDARGUMENT, FOLDERNOTFOUND and INITIALIZATIONERROR. This helper should follow the same scheme so the whole plugin speaks one error vocabulary.

I could map each case to its own member, for example separate codes for "already exists", "not modifiable" and "Win32 call failed". That would mean inventing several codes just for the registry, and nothing today seems to branch on those distinctions here. The surrounding code uses coarse categories, such as MESSAGEERROR for a wrong entry type and MAPICALLFAILED for a failed OpenEntry that is not a missing folder. So I will give every throw in this helper a single registry category, MapiErrorCodes.REGISTRYERROR. The message strings already say exactly what went wrong, including the lResult from the Win32 call, and I will leave them untouched. This also removes the NOT_FOUND mistake without any special handling.

The edge cases are mostly about finding every throw site. There are two "Unhandled Registry main key" branches, one building a result and one returning a handle. There are two native setters, each with three guards and three result checks, plus the managed _key.SetValue path with its own three guards. All of them must switch, or the helper ends up half migrated. The control flow does not change: the same conditions throw, in the same order, with the same text. Only the code carried by the exception differs.

Outside this file, any caller that catches MapiException from the registry helper and compares against MAPI_E.CALL_FAILED, ALREADY_EXISTS or NOT_FOUND needs a look, because those comparisons will stop matching. The REGISTRYERROR member has to exist in MapiErrorCodes. MapiException also has to accept a MapiErrorCodes value, which the other wrappers already rely on, but I should confirm it. If this file no longer uses MAPI_E anywhere, it may be worth checking whether that import is still needed.

A test should pin down that each failure path throws MapiException carrying the registry code with the message unchanged. That covers a null key, writing a name that already exists through each of the setters, writing to a key not opened as modifiable, and an unhandled root key. In particular, the "already exists" case from both native setters and the managed path should report the identical code. Win32 failures are harder to force, but an open against a path the process cannot write to should surface the registry code along with the numeric result in the message.